The force display form crashes while it is being constructed if no sensors are listed in the sensor combo box. It should open normally in that case, with nothing selected, instead of throwing. A machine with no sensors configured is a plausible situation and should not take the form down.

In the constructor, the label array m_forceUnits and the progress bar array m_progressBars are built first. Then cmbSensor.SelectedIndex is set to 0. Setting that index raises the selection handler, which fills in the units and the bar ranges, so the ordering matters. When cmbSensor has no items, the assignment throws, and the existing comment says as much. The fix is to set index 0 only when cmbSensor.Items.Count is greater than zero. With an empty list, nothing is selected, and the rest of the constructor, such as positioning the form via myMain, runs as usual.

I am guarding the call instead of wrapping it in a try/catch because the empty case is known ahead of time and easy to test for. I keep the arrays ahead of the selection so the handler still finds them. I will update the comment to describe the new behaviour. The selection handler probably already copes with a later selection, but it is worth a look.

Tests should cover two cases. With zero sensors, the form constructs without an exception and SelectedIndex stays -1. With sensors present, index 0 is selected and the handler runs.